ConsultaTodos(limite) in the BasDoc_Itm repository always builds its query with SQL Server's "top N" syntax. The same repository code also serves MySQL and Oracle, and on those databases the statement fails. The limited "get all" query should work on whichever database type the connection is set to. The limit should be honoured the same way on each.

Today ConsultaTodos formats a single string, "Select top {0} {1} From {2}", from the limit, the result of Dados.GetColumns<BasDoc_Itm>() and the result of Dados.GetTableName<BasDoc_Itm>(). It then passes that string to objDados.fnExecutaComando. The doc comment already admits the problem: MySQL and Oracle have no "top", so the limited query cannot work there. objDados exposes TipoBanco, so I can branch on it. SqlServer keeps the existing "top" text. MySql puts "Limit {0}" after the From clause. Any other value falls through to Oracle's "Where ROWNUM <= {0}". Since there is no other Where clause, the ROWNUM filter stands alone. I could have built one shared helper, but the sibling repositories for basDocCTR and adatbCtr_Geral get the same inline three-way branch, and I'm keeping the code consistent with them.

Edge cases: with a limit of zero, each form should return no rows. The order of the rows is still not fixed, because none of the queries has an ORDER BY. The final else silently treats every database type that isn't SqlServer or MySql as Oracle, so it is worth checking which other values enmTipoBanco has. I'll update the summary comment. Tests should check the exact text of Comando for each TipoBanco and that the limit value ends up in it.